In the roll-up calculation that derives cost and consumption-index values from rate values, the variable that holds the looked-up rate is called `value2`. It sits next to `value`, the entry being computed. This happens in six near-identical branches, and it makes the code hard to read and easy to get wrong: a reader has to trace back each time to see which object is the rate and which is the target. I want the rate lookup to have a name that says what it holds, with no change at all in what gets computed. This is part of a wider cleanup of opaque local names across the advisor code.

The loop works through roll-up values. For each one it resolves the roll-up type by `RollUpTypeID`. When the type is FuelCost, SteamCost, PowereCost, FuelConsumptionIndex, SteamConsumptionIndex or PowerConsumptionIndex, it looks up the matching rate type: FuelRate, SteamRate or PowerRate. It then fetches the rate's roll-up value for the same level and mode through `GetRollUpValueObjByLevelAndRollUpTypeAndMode`. If that rate has a non-empty `RollUpValue`, it finds the effective price for the level and a property value under it. For the cost types it multiplies the rate by the property value, and for the index types it divides. The result is written back into `value.RollUpValue`. The fetched rate lives in a local declared once as `value2`, initialised to null, and reused by every branch.

There is no bug here, only naming. `value` and `value2` look like two of the same kind of thing. In fact one is the output being filled in and the other is an input read from the rate type. In the multiply and divide lines, `Convert.ToDouble(value2.RollUpValue)` sits right beside `value.RollUpValue = ...`. Swapping the two by mistake would be easy, and a reviewer would not notice. Calling the local `rateValue` makes each formula read as "rate times or over property", which matches the rate type name fetched just above it.

I am keeping this a pure rename. The six branches clearly invite a shared helper that takes the rate type name and an operator. That would change the shape of the method and make a review of "nothing changed" much harder, so it stays out of scope. I am also leaving the misspellings `effectivePirce` and the "PowereCost" string alone. The variable is only a local name, but the string is compared against data, and changing it would alter which rows match. The single shared declaration before the if-chain stays as it is, since a rename should not move scope.

There are some edge cases that stay exactly as they are. `rateValue` is dereferenced right after the lookup with no null check, so a missing rate row behaves the same as before. Dividing by a property value of zero in the index branches also behaves the same. So does a `rollupTypeRate` that comes back null from `GetRollUpTypeByName`. I am not touching any of these here; they are separate concerns from a name change. `valueCost` and `rollupTypeRate` already have meaningful names and stay.

Nothing else should need to change for this file. The local is not visible outside the method, so callers cannot depend on it. I still need to check that the new name does not shadow or collide with an existing field or local called `rateValue` in the enclosing scope. C# would reject a same-scope duplicate, but a field of that name would just be silently hidden. Other files are getting the same treatment, with names like `num1`/`num2` becoming `firstRecord`/`lastRecord` and `s1`/`s2` becoming `wasOverridden`/`isOverridden`. This fits that pattern and needs no coordination with them.

For testing, the point is to lock in that the output is identical. For one level and mode, I would set up a rate value and a property value for each of the three rate types. Then I would check that each cost type produces rate times property, and each consumption-index type produces rate divided by property, stored as the string from `ToString`. I would also add a case where the rate's `RollUpValue` is empty, to confirm the target value is left untouched. Running this before and after the rename should give the same results.